The remote backend's SCPI handling has no test showing what happens when SYST:DATE:FORM gets a code other than 1, 2 or 3. A bad code should be refused with an error, and the date format already stored should stay as it was, so a typo cannot quietly change how dates are shown.

The tests in this class talk to the instrument through _F.Ask, sending SCPI strings and checking the replies, and SYST:ERR? reads the error queue. The only valid date format codes are 1, 2 and 3. No test covers an out-of-range code, so a handler that accepts 4 and stores it, or one that rejects it without queueing an error, would pass unnoticed. I am not assuming which of these the current handler does. That still needs a look when the test runs, and if it fails the fix belongs in the handler.

The test first reads SYST:DATE:FORM? to capture whatever format is active, so it does not depend on a default value. It then sends "SYST:DATE:FORM 4;SYST:ERR?" in one line and checks that the reply starts with "-200,". Putting the error read in the same command line keeps it tied to that command. Checking only the prefix leaves the error wording free to change. Finally it reads SYST:DATE:FORM? again and expects the same value as before, which shows the refused code left the stored format unchanged.